Points are wrongly rejected or kept when they are checked against the position curves. Those curves live in 3D model space, but each point is measured against its projected UV coordinates. Filtering near 3D curves should use the actual 3D point so that its result is correct.

For each point, the loop projects `points[i]` with `ProjectionSurface.DropPoint`. It wraps the resulting uv in `pointInUVSpace` and reuses that vector for two different checks. That is right for the UV curves. For `positionCurves`, though, `GlobalPointSolve` runs against `pointInUVSpace` while using the 3D tolerance `pointTolPassed`. The distance it returns therefore compares a parameter-space point with a model-space curve. Whether a point is kept then depends on where the surface parameterisation happens to sit, not on how close the point really is to the curve.

The fix is to pass the 3D point, `pointOn3D`, to the position-curve solve. The UV curves keep using the projected point. I also need to correct both comments that claim the position curves use the UV point. Before relying on `pointOn3D` I still have to check that it is set for the current `points[i]` before this branch runs.

A test should use a surface whose UV range is far from its 3D extent. One case is a point that is close to a position curve in 3D but far from it in UV, which must now be caught. The opposite case, close in UV but far in 3D, must no longer be caught.